Opening a form designer while a saved dock layout is still loading can crash. At that moment the dock panel's Contents can hold placeholder windows for items not yet rebuilt, and the lookup of the open properties window fails on them. The designer should open normally and still link to any properties window that exists.

When a DockedFormdesigner is created, the code walks dockPanelTemplateTool.Contents and hard-casts each DockContent to ITemplateToolWindow to compare its WindowType with dockedFormType.Properties. The last match becomes the designer's NodeProperties, and if there is none the link stays unset. During a layout load, Contents probably also holds the dock panel's own placeholder entries for windows that have not been recreated yet. Those do not implement ITemplateToolWindow, so the hard cast throws an InvalidCastException.

I'll switch to an `as` cast with a null-conditional read of WindowType. Placeholders then compare as null and are skipped. Real windows behave as before: a single properties window still links, with several the last still wins, and with none the link is still left unset. Filtering Contents with OfType<ITemplateToolWindow> would also work, but the null-conditional check keeps the loop's shape. A test should create a designer while Contents holds a non-ITemplateToolWindow entry next to a properties window, and confirm that no exception is thrown and the link is set.